When a handheld sends a customers package, any billing-data updates (NIT, trade name, billing address) and general-data updates (telephone, address) it carries are ignored. The office never receives them. These updates should be stored per route and seller so the office can review and apply them.

Today the customer-processing block in Servicios handles routes, new customers, display advertising, addresses and contacts. It then removes the loaded tables with RemoveDtFromDs before saving the file back. Nothing reads T_CUSTOMER_INV_UPDATES or T_CUSTOMER_GEN_UPDATES, so those rows are never written anywhere. Both tables are optional in a package, so I check customer.Tables.Contains first and then insert row by row.

Billing rows go through GenerarInsertDatosFact with routeId, systemCompanyId, intIdTransaction and userId. General rows go through GenerarInsertDatosGen with saleEmployId in place of userId. Those helpers still need a look to confirm the columns they write, including slp_code. The inserts run after the existing try block, so they are not wrapped in its exception handling. I don't add these tables to the RemoveDtFromDs calls here; whether they should stay in the saved file still needs a look.

The test should send one row of each type for route R7C. It should then assert the stored nit/trade_name and telephone/address together with slp_code "VR7C". Its cleanup also has to clear both update tables.